When an output channel's solo is released and another output channel stays soloed in its first-press state, the remaining channel is not recorded as the first-pressed output. The input path does record it. Later solo handling should treat the surviving output channel as the first press, matching input behaviour.

In this loop over system output channels, I look up each channel through ObjectNameMap and read its solo state variable (getSV(415)). When that data equals OutputJustMeSoloColours.FirstPress, the channel is put back into Monitor_With_Mute solo via UpdateSoloStatus. OutputFirstPressedID is left untouched, and the existing comment says outright that this differs from the input path. So OutputFirstPressedID probably still holds the channel that was just released, and later logic keyed on it may misjudge which output is the first press.

The fix is small. Inside the same FirstPress branch, I set OutputFirstPressedID to (uint)i, and I update the comment so it describes the parity with the input side. I'm not restructuring the loop, because that would go beyond what the input path does.

I should check how the input path handles several channels that remain. With this change, the last matching index wins.

A test should release one of two output solos and assert that OutputFirstPressedID equals the index of the remaining channel.